The JSON mapping helpers in the data access layer (product list mapping and the int/double token conversions) are private. Other code in the same assembly cannot reuse them or test them directly. They should be reachable from within the assembly without becoming public API.

Today MapProductList, ToInt and ToDouble are private static helpers inside the data access class in MelsaFen.DataAccess. MapProductList turns a JToken response into a list of BARCODEDIMENSION. ToInt and ToDouble give 0 for a missing, null or unparseable token. Because they are private, nothing outside the class can call them. Other code that has to map the same response shape would end up copying this parsing, and a test cannot check it against sample JSON without reflection. Changing them to internal fixes both. It keeps them out of the public surface, and any test project that needs them probably has to be allowed access to internals. That still needs a look.

I am not changing their behaviour. That includes the known weakness in ToInt that a bad value looks the same as a real zero. Tests should pin down that null, missing and non-numeric tokens map to 0. They should check that numeric strings are parsed with the invariant culture. They should also check that MapProductList handles the array shapes it already accepts.